While a full-screen panel such as the warning, enum or dig panel is showing, the host's list of tappable buttons still offers buttons hidden underneath it. A tap listed there would not really reach its target. Only the buttons of the topmost visible panel, plus the debug window's buttons, should be offered.

Today VisibleButtons takes every active object in EngineLoop.Objects and keeps those with a Button that is active, enabled and interactable. It has no notion of stacking, so when the warning, enum or dig panel covers the screen, buttons in the game view beneath it are still listed. A driver could then tap something a player never could. The scene builder is getting an ordered Overlays list, topmost first, so I can use the first entry that is non-null and activeInHierarchy as the current blocker. I don't try to work out occlusion from canvas sorting or raycasts, because the list already states the intent directly and stays cheap.

When an overlay is active, I keep only objects whose transform chain reaches that overlay's root. A small parent walk, Under, handles this and counts the root itself as a match. I also exempt anything whose parent chain has a DebugWnd, so the debug tools stay usable. When no overlay shows, the filter behaves as before. A test should open the dig panel and check that its buttons and the DebugWnd buttons are listed while room buttons are not. It should also check that everything comes back once the panel closes.